The ad singleton that views and ad classes talk to is still called BrivaVexManager. That name is unclear and says nothing about what it does. Every caller should use a clear, descriptive ads-manager name instead. Banner, interstitial, native-ad and ad-free behaviour must stay exactly as it is, and no caller may be left on the old name.

RootView subscribes to three events on BrivaVexManager.Instance in its setup: IsBannerAdShowingChanged, WillShowInterstitialAdWithOrWithoutAdBlocker and FinishedShowingInterstitialAd. Its BannerAdShowingChanged handler also reads IsBannerAdShowing there before it animates the layout. The same singleton is used across many other places: the CTA views, the draggable-view resizer, the ad classes' FindManagerForSpecificProvider, the game controller agents, the house ad views and GameViewController. That spread is why a clear name matters. I am renaming the manager to AdsManager and pointing every caller at it, keeping the members as they are. That covers Instance, the static CurrentBannerAdHeight, the events, SetShowBannerAd, RemoveBannerAd, IsAdFree, ShouldShowInterstitialAd and the other flags.

I considered keeping BrivaVexManager as a forwarding alias, but a plain rename is simpler and leaves no second path to the same state. In RootView only the receiver of the three subscriptions and of the IsBannerAdShowing read changes. The handlers and the animation logic stay the same. I still need to search the whole project, including scenes, prefabs and any reflection or string lookups, for leftover references to the old name. The build is the main check. A quick runtime pass should confirm that banners still toggle and that RootView still reacts to the interstitial show and finish events.